The tab views (geometry, solver, materials, ICCP) have no layout of their own. Each one only shows WPF's default presentation of its view model, so users get no real controls on these tabs. For example, there is no way to edit the environment's conductivity. Each tab needs a proper designed layout.

Today GeometryTabView, SolverTabView, MaterialsTabView and IccpTabView are plain classes that derive from UserControl and have no markup. Whatever the tab view model sets as DataContext is rendered by WPF's default presentation. MainWindow works the same way: it sets Title in code and has no XAML. To give each tab a real layout, I am moving the views to .xaml files. That makes each class partial, with a constructor that calls InitializeComponent. I am doing the same for MainWindow, with its title probably moving into its markup. Data templates on the view models were the other option, but those don't match the way the tab view models create their views.

The new solver-tab markup needs something to bind to, so EnvironmentVM gets a Conductivity property. It writes to ModelEnvironment, raises property-changed, and publishes "Environment Changed". A test should check that setting it updates the store's environment and publishes that message. The tab itself can't be built under Mono, so the test goes through the view model. Main also needs a guard: if the window closes while its view model is being built, app.Windows is empty and Run must be skipped.